The shared ErrorCode and IDPSource enums have had members renamed, and this database service still uses the old names, so it no longer lines up with them. A missing admin role should report the same not-found-role code the rest of the role handling uses. Counting and filtering local accounts versus identity-provider users must keep working under the new local-source name.

The admin-role lookup currently throws EntityNotFoundException with ErrorCode.AdminRole when no admin role is found. The user count and the user filter split accounts by comparing the Source string against IDPSource.None.ToString(): equal means local, anything else means identity provider. The enum members were renamed across the solution. The local source becomes Local, and a missing role is reported everywhere as NotFoundRole, as the role update and delete paths in the security service now do. This file has to follow those names. I keep the same equality/inequality split and only swap the member. I am not adding a second mapping, because the other callers already use the new names directly.

One edge case needs care. Source is stored as the enum's string form, so the value compared changes from "None" to "Local". Rows written earlier with "None" would then count as identity-provider users. I need to check whether stored values are migrated, or already hold the new name. The comment above the filter still says IDPSource.None and should probably be brought in line. Tests should check that local and identity users are counted and filtered correctly, and that a missing admin role raises the not-found-role code.